The licence details always point at the built-in default endpoint, so the add-in cannot be aimed at another server, such as a local test server, without rebuilding. Operators want an "EndPoint" app setting, written as host:port, that replaces the default whenever it is present.

Today the factory that builds a LicenseInfo sets EndPoint straight from the private _endpoint field, alongside AppId, AppName and BrokerName. The class comment says that setting EndPoint also sets EndPointHost and EndPointPort. So the only way to change where the client connects is to edit the default or to reach into the object after it is built, which tests would otherwise have to do by reflection. I want the "EndPoint" app setting to win when it exists. If it is missing, _endpoint should apply as before. I will use the null-coalescing form so a missing key falls back.

I am routing the value through the EndPoint setter rather than writing host and port separately. That way the existing parsing fills EndPointHost and EndPointPort, and I need no second parser. One edge case remains: an empty string is not null, so an empty setting would still override the default. I also update the class summary so it documents the setting and its host:port form. A test should check that the default holds when the setting is absent, and that host and port split correctly when it is present.